When I fling the level map to the right toward the earliest levels, it stops at the edge and never loads the earlier page. The earlier levels only appear if the loading is triggered some other way. Dragging toward the start should load the earlier pages by itself and reverse the fling. Once everything is loaded, it should stop with the last level near the left edge.

In the right-scroll branch of MapManager, the first check stops scrolling once the last level's x is at or above -5.2. The else branch is meant to call loadFrontLevels and reverse the fling once x is at or above -4.5. Any x at or above -4.5 is also at or above -5.2, so that else branch can never run. The drag just halts and the earlier page is never requested. Swapping the two bounds fixes the order. The stop now applies at -4.5 or more. The band from -5.2 up to -4.5 loads the earlier page and sets lastDeltaPosX to -scrollPositionX. I'm keeping the existing two-zone structure rather than adding new state, and I'm updating the comment to match.

The existing map test hid the bug because it called loadFrontLevels by hand. I'll drop those manual calls and build the map with Map(30), which probably puts the player deep enough that an earlier page exists. After a short right drag, the test should expect exactly level_34 down to level_19, with loadPart hidden. A long right drag should then expect level_34 down to level_1. It should also check that the last level rests between -4.5 and -3.9, since the stop is now at -4.5 rather than -5.2. The left-end check, which expects the first level's x between 3.4 and 4, stays as it is.